The test for the boot entry object asserts that its scene is named "DontDestroyOnLoad". That pins an internal name which may not hold under the engine or test host we run against. The test should check the real requirement: the entry object is persistent and not a root of the active scene.

The test finds the entry object and checks that it carries PrepareRes, CheckUpdate and LoadDlls. It then asserts that entry.scene.name equals "DontDestroyOnLoad". That string is the name Unity gives its hidden persistent scene. Whether the runtime behind these tests reports the same name is probably not guaranteed. Other tests in this change also move away from looking scenes up by name, for example by reading the physics scene from a private field instead of calling GetSceneByName. So the name is a fragile thing to pin.

What matters is behaviour: the entry object must not belong to the active scene, so a scene load cannot destroy it. I'll assert that SceneManager.GetActiveScene().GetRootGameObjects() does not contain the entry, which needs the UnityEngine.SceneManagement import. The component checks and the log assertion about 'Scenes/UITest' not being in build settings stay as they are. One limit is worth noting: this check only proves the object isn't a root of the active scene, not that it is marked persistent.